The IR8A record files a directors' fees approval date whenever the director approval date is recorded, even if the employee had no director fees that year. The date should be left blank unless director fees are actually being reported, so filings do not claim an approval for fees never paid.

Ir8AService.GetIR8A probably fills directorsFeesApprovalDate straight from the IRDX8A row's DirectorApproval whenever that date is present, without checking whether any director fees are being filed. A company can keep an approval date on the record for other reasons, or carry it forward from a prior year, so the date leaks into submissions for employees with no fees. The IrasApiManager build path appears to have the same gap, because the document it writes is built from the same IRDX8A data. I want to tie the date to the fees amount rather than clear the stored DirectorApproval, since the data itself may be legitimate. The field should become an empty string when fees are zero or absent, and both paths should follow the same rule.

The test should pin exactly that case. It seeds IRDX8A with DirectorApproval set to 2024-04-01 and no director fees, calls GetIR8A with zero amounts, and asserts directorsFeesApprovalDate is "". The API path gets a matching check that the built document does not contain 2024-04-01.